The line that builds the "_Signed" output path for the document signer starts with a pointless leading empty-string concatenation. It adds noise to an otherwise readable expression. Tidy it so the intent is plain, keeping the resulting file name exactly the same.

The handler takes the input path from textBoxFileToSign, then builds the output path with Path.Combine. It combines the input's directory with the file name without its extension, "_Signed", and the original extension, so C:\docs\a.xml becomes C:\docs\a_Signed.xml, as the comment says. The expression begins with "" +, which does nothing. Path.GetFileNameWithoutExtension already returns a string, so the concatenation is string-typed without it. I only want to drop that prefix. The call to client.signer.Signg2bDocument and the surrounding try/catch stay as they are.

There is no behavioural change. The rare case where GetFileNameWithoutExtension returns null is unaffected, because C# concatenation treats null as empty with or without the leading "". An existing or quick check that a.xml maps to a_Signed.xml in the same directory is enough to confirm the output name is unchanged.